The Tokyo-to-JGD2000 datum conversion applies the mesh table's corrections to the wrong axes. The latitude shift is applied to longitude, and the longitude shift to latitude. Both directions also report failure even when the conversion succeeds. Points inside the table's coverage therefore come out wrong by the difference between the two shifts. Conversion both ways, with the single-value calls and the Point overloads, should move each axis by its own tabulated shift and report success.

In the conversion code, the interpolation routine is called with the dLon corner values where the latitude shift (time1, plus_dLat_Sec) is computed, and with the dLat corners for the longitude shift. This happens in the forward lookup and in both passes of the reverse lookup. The existing tests probably never catch it, because with no table loaded or with equal shifts the swap is invisible. The fix is to give each interpol1 call the matching corner set, not to swap the results afterwards, so the variable names stay truthful. I also want both converters to set bRet once they have written the output, since they currently return false after computing valid coordinates. I will close the parameter file stream in a finally block while I am in there.

For the test I want shifts that differ by axis and sign: longitude -9 seconds and latitude +11 seconds. That way a swap shows up as a clear mismatch. The static m_MeshDataMap is private, so I reach it by reflection and insert CMeshData cells for the four mesh codes that GetMeshData looks up around 43.04N 141.31E. I remove them in a finally block so other tests keep seeing the empty table. With uniform shifts, interpolation is exact, so the expected JGD point is just the Tokyo point offset by -9000 and +11000 milliseconds. The test checks that ToJgd1 and ToTky1 return true, checks the outputs, and checks that the Point overloads agree and round-trip.